Importing a report that has the same ID as an existing one deletes the existing report before saving the imported one. If that save fails, the old report is gone and nothing replaces it. A failed import should leave the previous report in place, and the error should still reach the caller.

Right now the import reads the XML into reportInfo and calls DeleteReport on its ReportID. Then it calls SaveReport, and an exception from that save propagates. By then the delete has already run, so a failed save loses the existing report for good. I can't rely on a server-side transaction here, so I'll capture the current state first. Before deleting, I fetch the report map through GetReportInfo. If SaveReport throws and the map held that ID, I delete whatever partial record may exist and save the old ReportInfo back. Then I rethrow, so callers still see the failure.

There are some edge cases. A brand-new ID has nothing to restore, so I only rethrow. If the restore itself throws, that exception replaces the original, which I accept. It is also still worth checking whether the ReportInfo that GetReportInfo returns is complete enough for SaveReport to restore from. A test should make SaveReport fail for an existing ID and assert that the original report is still there and the exception comes through. A second test should do the same for a new ID and check that no report is left behind.